The XML configuration code for the lucky-draw layout is full of casts that do nothing. Results from AddNode, CreateElement, CreateAttribute, CreateXmlDeclaration and DocumentElement are cast to XmlNode, XmlElement and similar types they already have. This makes the save logic for label and picture positions harder to read and draws compiler/IDE noise. Clean them out without changing how the XML gets written.

In the label and picture save routines, when the panel or body-content node is missing, the code wraps _xmlPro.AddNode(...) in an (XmlNode) cast. It does the same when a child node named after the control is missing. Both AddNode overloads are declared to return XmlNode, so the cast is an identity conversion. In the helper class the same pattern shows up: CreateElement already returns XmlElement, which is an XmlNode, and DocumentElement is already XmlElement. CreateAttribute and CreateXmlDeclaration already return the exact types being cast to. So every one of these casts can go, and the results stay the same.

I'm only dropping the casts, not touching the logic. AddNode still appends unconditionally. The SelectSingleNode lookups still treat lbl.Name and pic.Name as XPath, as the existing comment warns. The null checks stay where they are. Other files probably use the same cast pattern, so I'll go through them the same way. There's no behaviour to test beyond confirming that the project builds and that a save still produces the same x/y attributes on the existing node layout.